Several doc comments in the Windows web host's /api gate explain themselves by pointing at "the first commit". This happens in the session-free paths summary, the GateAsync summary and the Failure summary. A reader of the code today cannot tell what that refers to. The phrase ties the documentation to project history instead of describing present behaviour. The comments should say what the code does on its own terms, so anyone maintaining the session gate or the failure mapping can understand it without knowing the repository's past.

The gate code carries summaries that cite history. SessionFree's summary lists the Windows sign-in, pairing and "the first commit's /api/session/pairings". GateAsync calls itself the first commit's SessionPath. Failure opens with "The first commit's answers to a handler's failure". None of this changes behaviour. The session-free paths, the rule that a session's user becomes the ProjectModeActor, and the failure mapping are all described accurately apart from these references. The references mean nothing to someone reading the code now. SessionPath in particular is a name a reader might go looking for, so pointing to it only causes confusion.

I'll remove the historical framing and keep the substance. Pairings stays in the session-free list. GateAsync stays described as the gate after the Windows identity. Failure keeps its full mapping: the "sign in with Windows" refusal only while no session stands, else 403; 400 for bad input, including a missing folder; 409 for state conflicts, with the model conflict code; 502 for a server that failed or answered badly; Slovak text on cancellation; 404 for an unknown id; null otherwise. I'll reflow the lines rather than just delete words, so the summaries still read well.

The same wording turns up elsewhere, so I'll change it there too. The middleware comment describing GateAsync also says "the first commit's answers", and it becomes "their answers". While tidying nearby comments, a few others no longer match the code. The ESS mode comment should name None and FirstPage instead of Unavailable and Authenticated. The forwarding comment in WithCloudProjectAsync should name WithCloudOwnerAsync instead of CloudReadAsync. The document-selections comment should drop its reference to the brief. These are comment-only edits, so no test changes. A build is enough to confirm nothing else was touched.